The CalcEZ itemized-deduction report no longer builds. Its header and per-year rows look up deductions using short names for the itemized deduction categories (Charitable, Medical, Property, OtherTaxes, Misc, OtherInterest), but the shared reference data now uses longer, descriptive names for these categories. The report needs to look up the same six categories under their current names, so it compiles again and shows exactly what it showed before. Each category must still land in its own columns. The percentages, hard amounts and property-value handling must not change.

The report fills two areas. `PopulateHeader` reads the year-0 deduction for each of six categories through `EzResults.Taxes.DeductionForYear`. It sets a percent label to `GetPercentValue()` times 100 and an amount label to `GetHardAmountComponent()`. The row loop makes the same six lookups for each year. There, each "Pct" column holds a dollar figure: gross income times the rate, or the residence's `StartingMarketValue` times the rate for property. Each "Amt" column holds `HardAmountTodaysDollars`. Every lookup passes a member of `DataModels.UtilityClasses.ReferenceData.ItemizedDeductionTypeCode`, and those members are what has broken.

The member names this file uses no longer match the enum. The categories are now spelled out as CharitableContributions, MedicalExpenses, PropertyTax, OtherNonPropertyOrStateTax, Miscellaneous and OtherDeductableInterest. Other code that reads the same reference data is probably being moved to the same names. The TalbeRel what-if report indexes its deduction dictionary with these codes, and the CalcEZ income report depends on renamed `WhatIfIncomeType` and `AssetTypeCode` values. So the fix here is to point every lookup at the new member. The report's logic itself is not wrong.

I could instead put the old short names back into the enum as aliases with the same underlying values. I don't want that. Duplicate values make `ToString` and any name-based round-trip ambiguous. The old names were also never consistent: this file used `OtherTaxes`, while the TalbeRel report used `OtherTax` for the same category. Keeping aliases would preserve that confusion, and the descriptive names are clearer in code like this, where "Other" appears in several categories. So I update the call sites directly, in both the header and the row loop.

The mapping has to be exact, because a wrong one compiles cleanly and silently moves numbers between columns. `OtherTaxes` goes to `OtherNonPropertyOrStateTax` and feeds `lblHeaderOtherTax*` and `row.OtherPct/OtherAmt`. `OtherInterest` goes to `OtherDeductableInterest` and feeds `lblHeaderOtherDed*` and `row.OtherDedInt*`. The spelling "Deductable" has to match the enum as declared. `Misc` becomes `Miscellaneous`. `Property` becomes `PropertyTax`, and that lookup must stay paired with the residence-value multiplication, not gross income. The header and the rows must use the same code for each category so they can't disagree.

Everything else stays as it is. The header still takes `ResidenceFv[0].FutureMarketValue` while each row takes `StartingMarketValue` for its year. The header still assumes `ResidenceFv` holds at least one entry. The percent-times-100 display and the dollar-valued "Pct" columns are also unchanged. The designer side of this report is being reworked separately. I still need to confirm that every label referenced here (`lblHeaderCharitablePct`, `lblHeaderPropertyValue` and the rest) is still declared somewhere the code-behind can reach, or the build will still fail.

A test should build a scenario with a distinct rate and hard amount for each of the six categories. It should then check that every header label and row field shows its own category's values, which catches any mix-up between the two "Other" categories or between Misc and Other. It should also pin the arithmetic the comments describe. A gross income of 100,000 at 0.03 should put 3,000 in the charitable "Pct" column. A property value of 400,000 at 0.012 should put 4,800 in the property column.